When code calls Set on a toggle group to turn on a toggle that is already the active one, nothing is reported, even if notify is true. Listeners that rely on that call to refresh, or to re-apply the current choice, never hear about it. With notify, the change should be reported even when the toggle was already on. Without notify, it should stay silent.

Today Set looks up the CToggle by key and, for isOn, always passes it to Select with the notify flag. Select probably does nothing, or stays silent, when the toggle is already _active, because there is no old-to-new transition. So a caller that deliberately asks for a notified re-selection gets no OnActiveToggleChange. I don't want to change Select itself, since other paths such as user clicks probably go through it, and firing on every repeated click would be noise. Instead I'll handle the case inside Set: if isOn and the toggle is already _active, invoke OnActiveToggleChange with the toggle as the new one and null as the old one, and only when notify is true. The other branches stay as they are.

Passing null as the old toggle matters. Subscribers must tolerate a null old argument, and I still need to check the existing handlers for that. The doc comment should spell this out. Tests should pin down three things. A notified re-set of the active key fires once, with (toggle, null). A non-notified re-set fires nothing. Switching to a different key still reports the previous toggle as the old one.